When footer cells of a table are exported, the values read are wrong or the export fails. Footer cells are looked up in the wrong collection, and the column index is passed where the row index belongs. Exported footer values should come from the actual footer cell positions.

In this loop, each cell node with a "Path" attribute is matched against tableInfo.RowsInfo.Cells. Those are the repeating row cells, not the footer's static cells. When nothing matches, Find returns null and cellInfo.CellTemplate throws. When something does match, the position belongs to a row template. The call to GeneralFunctions.GetValueCustom also passes CellTemplate.ColIndex twice, so the row argument is really a column number and the read lands on the wrong cell even with a correct lookup.

I plan to look the path up in tableInfo.Footer.StaticCells, which holds HTKKCMCCellInfo, and to pass CellTemplate.RowIndex and then ColIndex. The other option would be to keep the row collection and compute an offset, but the footer already carries its own static cells with absolute positions, so using them directly is simpler. A missing path would still give a null cellInfo, and that probably needs a look. A test should export a footer with static cells and check that each "~"-joined value matches the value at that cell's row and column.